All MAPI work in the add-in runs through one session on the thread that opened it, so slow store access blocks the mail client's interface. I want MAPI work to run off the UI thread on a session of its own, in the order it was queued. Callers must be able either to wait for the result, with a failure surfacing where they called, or to fire and forget, with the failure logged. Long jobs need a thread and session of their own. Callers also need to open a message by id, get the MAPI object behind a mail-client item, and read an item's user properties by name.

Today the helper keeps one `RDOSession` in `_session`, set by `Initialize`, exposed through `MapiSession` and logged off in `Dispose`. The only lookup, `GetRdoFolder`, goes straight to `_session`. Anything that touches MAPI therefore runs on the caller's thread against that one session, which is probably bound to the UI thread's apartment. A background thread gains little from it, and work done on the UI thread stalls the mail client.

I'll add a dedicated STA background thread named "MAPI" that logs on to its own `RDOSession` with the profile name passed to `InitializeSecondary`. It consumes a `BlockingCollection` of name/action pairs, so work runs strictly in queue order on one thread with one session. I'm not using the thread pool: ordering matters, and a pool would need a session per worker. Long jobs are different, because they would hold up everything queued behind them. For those, `InvokeOnStandAloneMapi` starts a separate STA thread with a `MapiHelperStandAlone` that owns its own session and disposes it afterwards; failures there are logged. That path uses the stored profile name, so it probably only works once `InitializeSecondary` has been called, and startup needs a look to make sure that order holds.

Lookups have to use the right session for the thread they run on. A private `CurrentSession` returns `_secondarySession` when the current thread is `_mapiThread` and that session exists, and `_session` otherwise. `GetRdoFolder` moves onto it, as do the new `GetRdoItem` (by entry id and optional store id) and `GetRdoItemFromOutlookItem`. `GetUserPropertyValue` reads `Fields` under the user-property named-property set and returns null when the item has no such property. If the thread's logon fails, the error is logged and `_secondarySession` stays null, so work on the thread quietly falls back to the main session rather than failing outright.

The synchronous `InvokeOnMapi` needs care. When there is no MAPI thread, or the caller already is the MAPI thread, it runs the action inline. Queuing from the MAPI thread and then waiting would deadlock, since the work waits behind the caller forever. Otherwise it wraps the action so it captures any exception and signals a `ManualResetEvent` in `finally`, then waits. It rethrows through `ExceptionDispatchInfo` so the original stack trace survives. `InvokeOnMapiAsync` just enqueues, and the thread loop logs failures with the work's name. Work queued before the thread starts simply waits in the queue.

For shutdown, `Dispose` calls `CompleteAdding`, joins the thread for up to ten seconds, clears it and installs a fresh queue so a later re-initialise works. The thread was handed its own queue as a parameter, so it drains the old collection rather than the new one, and it logs off `_secondarySession` when the loop ends. The main session is still logged off afterwards as before. Call sites that do heavy MAPI work on the UI thread should move onto these entry points, and startup must call `InitializeSecondary`; both still need checking across the project.

Tests should pin down several things. Queued work runs in order on the MAPI thread. An exception thrown inside `InvokeOnMapi` reaches the caller with its stack intact. A nested `InvokeOnMapi` from the MAPI thread runs inline without hanging. Calls made before initialisation run on the caller's thread. `Dispose` stops the thread, and a second initialise after it processes work again. Lookups on the MAPI thread use the secondary session, and lookups elsewhere use the main one.